When a stock audit is saved, its difference rows do not post stock movements against the product the row holds. The ledger should move DiffAdd in and DiffLess out of the row's product, so that counted shortages and surpluses reach the correct item's stock.

The stock audit's ledger configuration keys on DiffQty. It takes DiffAdd as the inward quantity and DiffLess as the outward quantity, in the row's BBinId, all from grid B1. It names the item through FCols.Barcode. The rows on this screen are filled by the strip's Add and by the planning fill, and both write the item into the Product column. The Barcode column that the ledger reads is probably empty, or not what those fills set. So the posted lines do not land on the counted product.

I will point BarcodeId at FCols.Product and keep the tab, key and quantity columns as they are. I will also update the comment to say the movement is against the row's product. The sibling design file builds the same ledger data and needs the identical switch. One alternative is to make Add fill a Barcode column instead, but products without barcodes would still not post, so reading Product is the sounder fix.

A test should run Add with 7 counted against a recorded 10 for product 11. It should give one row with DiffLess 3, and the generated stock line should post 3 out of product 11 through the CYRAREL barcode query. To make this work, the test helper's GetResultFromDB must return the answered table's first cell.